Decoding the DFU ENS status event in the firmware update handler needs an explicit cast of `_getPackageAndStatus` to `ICanDecodeResponse<IDfuGetStatusV1aResponse>`. It is noisy and fragile. The status should decode directly through the command object's own type, with the same behaviour.

When a DFU ENS status event arrives, the handler copies `eventNotification.ArgumentBytes` into a new array. It wraps the copy in an `ArraySegment<byte>` and decodes it into a status. The remaining bytes from the decoder are ignored. The status is logged, and `status.Error` is checked against `DfuErrors.NoError`. The decode currently goes through a cast to `ICanDecodeResponse<IDfuGetStatusV1aResponse>`. The field's declared type probably does not expose `DecodeResponse` with that response type in a way the compiler can pick, perhaps because it carries several decode interfaces or implements one explicitly. That cast hides type errors until runtime.

I'm changing the type behind `_getPackageAndStatus` in another file so it exposes a suitable `DecodeResponse` itself. Then this call site can drop the cast. I'm not adding another cast or helper here, because the cast is the thing to get rid of. Whatever `DecodeResponse` now binds to still has to return something with an `Error` property that compares with `DfuErrors.NoError`. Other callers that cast the same way probably need the same cleanup. A test should feed a known status event and check that the decoded error value and the log behaviour are unchanged.